The multi-select tree view code has small bits of clutter: a node comparison wrapped in needless casts to object, and a stray doubled semicolon. Along with similar tidying elsewhere, I want these cleaned up so the code reads plainly, with selection behaviour unchanged.

When a selected node is toggled off, the code checks whether it is `_firstNode` by casting both sides to object before comparing. This is a plain reference comparison. Both are nodes, so comparing them directly gives the same result, provided the node type does not overload `==`. I still need to check that. If it did overload `==`, dropping the casts would change the meaning. In the range-selection path, the line that reads `currNode.Tag` into `currNode_info` ends with a doubled semicolon. That is harmless but sloppy.

I'm keeping these edits purely cosmetic and leaving the shift-range logic alone, including the `SelectRange` call that uses the min and max `multiSelectIndex`. Other files get the same treatment: inlined one-use locals and dropped redundant `as` casts. The existing tests should be enough. Ctrl-deselecting the first node should still clear it, and shift-range selection should still cover the same span.